Widgets in ServiceStudio.Model no longer compile. Their explicit BridaNia signature members, such as the DesignMode of the mobile If widget's reference class, return the internal DesignMode property as if it were the public BridaNia.Model.Enumerations.DesignMode type. It is now a distinct implementation enum. These members need to return the public enum again without changing behavior, so the model builds and plugins see the same values.

The mobile If reference widget explicitly implements IIfWidgetSignature.DesignMode by returning its own DesignMode property directly. That property is probably now typed as BridaNia.Model.Implementation.Enumerations.DesignMode rather than the public BridaNia.Model.Enumerations.DesignMode. C# has no implicit conversion between two distinct enum types, so the expression-bodied member no longer compiles. The fix is an explicit cast to the public enum. That works because the two enums probably share underlying values, which I still need to confirm before relying on it. A mapping switch would also work, but it adds upkeep for each enum. The sibling mobile and web If widgets, TableRecords, WebBlockInstance and Placeholder follow the same cast pattern, so I stay consistent with them.

Other explicit signature members on this class are untouched. Condition, TrueBranch and FalseBranch keep passing through as before. Where a setter exists elsewhere, the cast has to run the other way, back to the implementation enum. A test should read DesignMode through the signature interface for every enum member and check the name and value round-trip. That test catches any drift if the two enums ever diverge.